Every test class sets up the environment the program expects by itself: Korean culture for yyyy-MM-dd dates, and a BaseDirectory that ends with a separator. The classes do it differently, and one test only patches the folder inside its own body. The tests should get this environment once, before any form opens, so they no longer depend on which class runs first.

Today the FrmMainTests constructor sets both DefaultThreadCurrentCulture and the current thread's culture to ko-KR. In FrmMainTests, only J22_TheReceiptIsPrinted patches ApplicationBase through the non-public SetupInformationNoCopy, adding "/" when it is missing. FrmOrderTests patches ApplicationBase in its constructor, with TrimEnd plus "/". It also sets CultureInfo.CurrentCulture to ko-KR and puts the old culture back in its dispose. So the state is mixed: one class leaves a process-wide default behind, and another restores only the current culture. Any test that skips the patch works only if an earlier test already applied it. The order-form fixture I am adding builds MDIParent1 through Ui.Run in its class-fixture constructor, which runs before any test-class constructor, so it would need the same setup copied in a third time.

I plan to drop these per-class copies and probably apply both settings once, in a shared place that runs before any test or fixture. The culture has to reach the thread that Ui.Run uses. DefaultThreadCurrentCulture only affects threads whose culture is not yet set, so it must be set early, and I still need to check how that UI thread starts. The separator patch should stay idempotent. J22 writing receipt.txt into BaseDirectory, and the date texts in the order forms, are what the tests should pin down.